Two problems in the scripted player. After the command that calls a public method on the active scripts, probably "tap", effects that need a frame do not show until some later command. Separately, object lookup can return an inactive object found by name even when an active object matches the same string by tag. Lookup should prefer any active match, and a tap's effects should be visible right after it.

Right now `find` builds one sequence, keeping only active objects when `_activeOnly` is set, ordered with active objects first. It then takes the first name match and, only if none, the first tag match. Because the name search covers the whole sequence, inactive ones included, an inactive object named X beats an active object tagged X. That contradicts the "active objects first" intent. Reordering the sequence cannot fix this, because name-before-tag is applied across everything. So I'll run the name-then-tag match over active objects alone, and fall back to the same match over the whole world only when nothing active matched and `_activeOnly` is false. With `_activeOnly` set, the result matches today's. A small shared helper keeps the name/tag rule in one place.

For the button-style command, the method runs when it is called, but anything the game does in its frame update stays pending. I'll call `EngineHost.runFrame()` once after a successful invocation, so assertions made right after it see the settled state. Tests should pin down both things: an active tag match wins over an inactive name match, and a tap's effects, such as a panel change, can be seen straight away. Existing tests that set up state by hand probably need a look, since an extra frame may expose setup that the game logic would otherwise overwrite.